The line-strike ability hits each occupant in its line twice. It first runs a normal attack, then takes a second dose of damage straight from Health. Each target should be struck once, with the +2 modifier. The Cornucopia upgrade's extra healing also needs test coverage.

Right now the line ability calls AttackActor on each occupant's CombatObject with GetDamageModifier(). If the target is still there afterwards, it subtracts GetDamage with the same modifier directly from Health. That second subtraction bypasses the attack path, so the damage lands twice. The test encodes this with a range of 12−8 to 12−6. I drop the second subtraction rather than folding it into the attack, because AttackActor with the +2 modifier already does the whole job. The null check only existed to guard the second hit, so it goes too.

The test for that ability should now expect one strike: both Near and Far end between 12−6 and 12−4. The stamina cost stays at 2. While in these tests, I also pin down the Cornucopia upgrade. With UA_F_Cor2 bought, tapping the ability from 3 health should reach 40, because Horn of Plenty adds 30 to the full health it heals to.